The test helper that builds portal REST clients takes an optional template argument, so tests can hand a client an HTTP template that does not target the test server that is started for the suite. Every client built there should always talk to that server, the same way, with one less option to misuse.

Today `Client<T>` takes an optional `RestTemplate template` and falls back to `new RestTemplate(BaseAddress.Value)` when it is null. The same class already has a `Template()` helper, which probably builds that very template. So there are two ways to get a template for the lazily started `PortalServer`, and a caller can slip in any template at all. I drop the parameter and have `Client<T>` call `Template()`. That leaves one place that decides how a test template is made, and the base address resolves through it. I keep `apiKey` as the only optional argument, defaulting to `ApiKey`, so calls that vary only the key still compile.

Any caller that passes a template, by name or by position, now fails to build. I need to find those callers in the other test files. Each one either moves to the default client or, if it really needs its own template, builds that template outside this helper. A test should check that a client from `Client<T>()` reaches the started server with the default key, and that a non-default `apiKey` still reaches the client.